The PvP battle-record test does not replay a PvP battle. Its replay is a small siege, the only battle the tests had, so the RTS replay stage never runs a real ranked match. It also never checks that the observe dialog or the PvP minimap come up. The minimap of the RTS screens may also not be recognised as belonging to an RTS battle. I want that test to replay an actual ranked battle on a real PvP map. It should confirm that the replay ends with the same simulator hash as the recorded battle, that the observe dialog is visible and that its minimap exists. A broken PvP replay screen should fail the test.

Today `PlayReplay(detail, name)` builds its battle itself with `SimulatorTests.SetUpSiege(99)`, runs it to the end, zips the replay and plays it. The siege test and the PvP test therefore replay the same siege. For the PvP one, the existing comment even admits it is "a small battle's, as the test has one". The PvP test reaches `Scene.Type.TUTORIAL` and compares hashes, but a siege replay says little about the RTS replay stage. Nothing checks the observe dialog or the minimap.

I want `PlayReplay` to take the battle as a parameter and keep everything after that unchanged: it still runs the battle with `SimulatorTests.RunToEnd`, zips it and drives frames. The siege test passes `SetUpSiege(99)`, so it behaves as before. The PvP test gets a ranked battle built headless. Building the battle at the call site is simpler than adding a mode flag to `PlayReplay`, and it lets each test own its setup.

The ranked battle is a `Simulator` with `skipSync` set and dummy unit and battle viewers. Its `SimInitData` has room type `SimBattleRoom.eType.PVP_RANKING`, and it loads map 1 through `LoadMap4Server(1)` with `PvPMapIndex = 1`. I pick a real map because the minimap probably needs one to build. The two players are the current user on team 1 and `Raider` on team 2, so the detail's "raider" name matches. `SimMsgAfterSetting` and `StartClientBattle` follow. To keep the run short I queue `SimMsgPlunderDropOut(2, Raider)`, so the raider leaves at frame 2. Probably that ends the battle, since one team is left empty. If `RunToEnd` does not treat a drop-out as an end, the test will hang or fail, and I need to check that first.

The other half is the mode enum. `Pvp` is its own member today, separate from `RTS`. The minimap code probably tests for `Pvp` while the RTS replay stage runs as `RTS`, so the minimap never appears. I would rather make `Pvp` an alias, `Pvp = RTS`, than rename every `Pvp` use to `RTS`. The alias keeps existing call sites compiling and makes both names mean the same battle. It has a cost: removing the member from its old slot shifts the numeric values of `PvP`, `SIMULATION`, `RANKMATCH` and every member after them down by one. I need to check whether any of those values are stored, sent, or compared as integers before I rely on the alias. A switch with separate `case Pvp` and `case RTS` arms would also stop compiling as duplicates, which I'd want to find now rather than later.

The PvP test should pin down four things. The scene is `Scene.Type.TUTORIAL`. The replay's last simulator hash equals the headless battle's. The `PVP_ObserveMainDlg` found by its `FORM_NAME` is `Visible`. `PvpMiniMap.Instance.UiMiniMap` is not null. The siege test keeps its assertions and only gains the explicit battle argument, so it guards against any regression in the shared helper.

I'll rewrite the doc comments to match. `RankedBattle` says who plays on which team and when the raider leaves. `PlayReplay` now describes "the battle" it is given, not a small siege. The PvP test's comment says the replay is shown in the observe dialog with its minimap.